In the target-person list grid (TaishoushaListGrid), the creation-date column sits right after the ID, ahead of the columns users actually work with. It should appear at the far right, after the detail column, so the main information comes first.

The designer code adds columns to TaishoushaListGrid through Columns.AddRange. Without explicit DisplayIndex values, that array order decides the on-screen order. Today cCreated is second, right after cTaishoushaID and before cLastUpdated, so the creation timestamp pushes the working columns (cShuukeiTaishou, cNendo and the rest) further right. The simplest fix is to move cCreated to the end of the AddRange array, after cDetail, and leave each column's own definition alone. Setting DisplayIndex elsewhere would also work, but it splits the layout across two places, and the designer would probably regenerate the array anyway.

The positional indexes of every column after the old slot drop by one. So I still need to check the rest of the form for any Cells[n] or Columns[n] access by number, especially around cDetail. A click handler that tests the detail column's index is the likely risk. Lookups by name or by column object are not affected. A quick manual check should confirm the new order, that the detail button still responds, and that any sorting or saved column widths still behave.